The SmartCheckBox does not show the app's main color when it is created with only a Context. On older Android versions its tint is applied incorrectly as well. It should use the main color by default and tint consistently on every supported API level.

Right now the single-argument constructor calls initialize() without setting checkBoxColor. The tint is then built from whatever default that field holds, so this path probably never gets Resource.Color.mainColor. In that constructor I'll resolve the color with ContextCompat.GetColor and wrap it in Android.Graphics.Color before initialize() runs. The other constructors still need a look to confirm they set the field themselves.

The version branch is inverted. When VersionCheck.IsVersionSdkAbove(Lollipop) is true, the code calls CompoundButtonCompat.SetButtonTintList. Otherwise it assigns the ButtonTintList property, which only exists on the platform from Lollipop on. I'll swap the two branches: use the native property above Lollipop and the compat helper below it. I'm not replacing both with the compat helper, because keeping the explicit split matches the intent of the existing check. A test should confirm that a context-only instance carries mainColor as its tint on both a pre-Lollipop and a post-Lollipop configuration.